The review summary editor's participant list breaks when a participant has no associated user, for example an external or removed participant. It should still list such participants by display name, with no e-mail address, and not fail while building the entries.

When building each participant entry, the code looks up full user information whenever `userList` is available. It then sets `Email` from that `userInfo`, or, if there was no match, from `((UserInfo)participantInfo.user).email`. Both paths assume `participantInfo.user` is present. When it is null, the lookup probably dereferences it, and the fallback certainly does, so the whole list fails over one participant without a user.

I'll guard the lookup so it only runs when `participantInfo.user` is non-null, and make the fallback give a null email when there is no user. I'm not skipping such participants, because their `displayName` is still worth showing. A null `Email` needs checking further down, especially at the email button that follows, which should probably be disabled or hidden when there is no address. A test should build a participant with a null user, both with and without a `userList`, and check that the entry is created with its name and a null email.